The monthly ICMS debit total for the EFD (E110) drops the ICMS of notes whose ICMS row has no deferred amount recorded. An example is the reversal NF-e of an entry note. Those debits should count in full, so the file's debit total matches the notes actually issued.

The debit subquery sums coalesce((nig_valoricms - nig_valoricmsdiferimento), 0) per item. In SQL, subtracting a null gives null, so when nig_valoricmsdiferimento is null the whole difference is null. The outer coalesce then turns it into 0, and the item's ICMS disappears from the debits. A reversal note whose nfitemicms row copies the entry's missing deferral hits exactly this case, and so probably does any row inserted without that column. The fix is to coalesce the deferred value to 0 before subtracting. I keep the outer coalesce for rows where nig_valoricms itself is null or the left join finds nothing. Defaulting the column in the schema would also work, but it would not cover existing rows.

A test should build a company with a sale and add a reversal note whose ICMS row has nig_valoricms but no deferral. It should then assert that E110's total debits include both values, 874.80 plus the sale's 4.50, giving 879,30.